In ViewerObjectTiltYPosition the variable that holds the tilt angle is called offsetAmount. That suggests it is already a height offset, when it is actually an angle in degrees. It should be renamed to say what it holds, so the height calculation reads correctly and is harder to misuse. Behaviour must not change.

The script takes the angle between world up and the object's up, in degrees, modulo 90. It then scales offset by the absolute value of that angle divided by 60 to set the local y. Sixty degrees gives the full offset and thirty gives half, as the comment says. The trouble is the name offsetAmount: it reads like the height itself or a fraction of offset, so anyone changing the scaling could easily apply it twice or in the wrong units. Calling it tiltAngle makes clear that the value is in degrees and that the division by 60 turns it into a fraction of offset.

This is a pure rename of a local variable. The modulo, the Mathf.Abs, the divisor and the localScale.x check against 1.1 all stay exactly as they are. I am not trying to fix anything odd in the maths here. The same kind of rename is happening in related scripts, such as time to pulse in ScalePulse and angle to fraction in MakeCircle, so the naming stays consistent. No test should see a difference; a check that y is unchanged for a few tilts such as 0, 30 and 60 degrees would confirm that.